The download loops that walk the event, parameter and daily-use logs hard-code their slot counts (7936, 3072 and 2048). If the memory layout's log sizes change, these loops can silently disagree with the rest of the code. The loops should take their counts from the one place where the log sizes are defined, with no change in what is read.

Right now each of the three walks starts from its stored start index (event_cnter, param_cnter, dou_cnter) and steps through a fixed number of slots: 7936 for events, 3072 for parameters and 2048 for daily-use entries. Each slot is decoded through get_event_address, get_param_address or get_dou_address. These literals repeat sizes that the index-stepping and address helpers presumably also depend on, so a change in one place would not reach the others. I plan to use EVENT_LOG_COUNT, PARAM_LOG_COUNT and DOU_LOG_COUNT as the loop bounds, since no other code file changes with this one and those names are probably already defined for exactly these sizes.

Before I switch, I need to confirm each constant equals the literal it replaces: 7936, 3072 and 2048. If one differs, the walk would read more or fewer slots, and the order that orderLogs relies on would shift. The comments still quote the numbers, which is fine as long as the values match. A test should confirm that each loop still visits the same number of slots and that parsing a known buffer gives the same kept entries in the same order.